When a channel is on standby or switched to external triggering, a timer or delay step can send the wrong timer to the unit. Its on-screen time label shows something else in those states: the standby figure, the fixed rate or "Ext". That text is used as the timer. Pressing PageUp on an Ext channel also asks for a timer value that the user should not need to give. Each non-sonar channel should always send its own stored timer, without prompting, whatever its label shows. Sonar channels should keep taking their timer from the sonar range.

Today change_timers handles each of the four channels the same way. If sonar_use is not set, it refills unit_Timer1 from Val of that channel's time label on Trig4_form. Otherwise it uses sonar_range times Mili_Meter. The labels do not always hold the timer. On standby, in fixed-rate mode or on Ext they show other text. Val then turns that into some other number, or into 0 for "Ext", and that number is written into unit_Timer1 and sent in the &H94 + n frame. So a delay step on a StdBy channel sends the standby figure instead of the channel's timer.

The fix is to stop reading the labels back at all. unit_Timer1 is already the stored value, and the callers probably set it before calling change_timers. Only the sonar branch stays, as a plain If sonar_use(n). That test does not rely on sonar_use holding 0 or -1, since any nonzero value counts as true. I won't try to parse the labels more carefully for special text; a display string is not where the value lives. Once Not is gone from change_timers, the summary on sonar_use should name only sort_keycodes as relying on bitwise Not. The prompt on PageUp for Ext channels belongs to the key handling and needs its own look, so that it sends the stored timer directly.

The test should record unit_Timer1 for channels 1 and 2 first. It then switches channel 1 to Ext and puts channel 2 on StdBy. PageUp on channel 1 should send frame F0 06 95 carrying timer1 and raise no dialog. Pressing Delay2_UP should send F0 06 96 carrying timer2, not the standby figure.